Within the PriteDor.Models.Implementions namespace, the plain name ConfigurationVariable is meant to refer to the CV wrapper class, so that code building wrapper arrays does not have to spell out PriteDor.Models.Implementions.CV.ConfigurationVariable every time. Once the short name means the wrapper, the places that actually work with raw decoder configuration variables would bind to the wrong class or become ambiguous. The function-mapping slot of the XP5.1 decoder is one of these places. Its cached CV fields and its public ConfigurationVariable0–7 properties must keep their current types so the decoder logic and its callers behave the same.

SmartDecoderXP5_1FunctionMappingSlot keeps eight private fields, configurationVariable0 through configurationVariable7. It exposes them through the public properties ConfigurationVariable0 through ConfigurationVariable7. All of these are declared with the bare name ConfigurationVariable. Today that name resolves to the decoder-layer type from BrilaTor.Models.Decoders, the raw CV that the slot reads and writes. The slot also carries Decoder and Index and links to a SmartDecoderXP5_1FunctionMappingComplexBlock. None of that depends on how the CV type is spelled.

The need comes from elsewhere in the namespace. The load-control code currently writes new PriteDor.Models.Implementions.CV.ConfigurationVariable(...) inside arrays typed as ConfigurationVariable[]. I want that call to read simply new ConfigurationVariable(..., true). For that to compile, the short name has to reach the CV wrapper from PriteDor.Models.Implementions, probably through a using directive or alias. I still need to confirm exactly how it gets wired. Once that happens, every unqualified ConfigurationVariable in this namespace either turns into the wrapper or becomes ambiguous. For the slot that would be wrong. Its fields hold decoder CVs, and the getters hand those same objects back out.

I could add a using alias for the decoder type and name it something distinct. I could also rename one of the two classes. Renaming touches far more code than this namespace, and a second alias adds a third name for readers to keep in their heads. Writing the full name BrilaTor.Models.Decoders.ConfigurationVariable is verbose. It is also explicit, it works no matter how the short name resolves, and it matches what I am doing in the sibling helpers. Those helpers are SetInformationConfigurationVariable, SetFunctionKeysConfigurationVariables, SetAuxConfigurationVariables, InitFunctionKey, InitAux, InitExtendedAux and InitSound, and they all get the same treatment in their parameter lists. The optional parameters defaulting to null keep working because the type is still a reference type.

The property names themselves, ConfigurationVariable0 through ConfigurationVariable7, stay exactly as they are. Only their declared type gets spelled out, so any callers that bind by name, such as data bindings, are unaffected. I need to make sure the getter bodies still return the cached fields without conversion. They should, since field and property now name the identical fully qualified type. I should also grep the rest of the namespace for any remaining bare ConfigurationVariable that means the decoder type. Any I miss would quietly resolve to the wrapper, or fail only once the short name is actually redirected.

The first check is that the project builds after the short name is redirected to the wrapper. Beyond that, a test should assert by reflection that each of ConfigurationVariable0 through ConfigurationVariable7 on the slot has property type BrilaTor.Models.Decoders.ConfigurationVariable. A small behavioural test should build a slot, populate it, and confirm that the getters return the same instances the decoder supplied. That pins down that the type change did not alter what the slot exposes.